A gift-acceptance test polls for the answer gift too loosely. It waits until the server holds one gift that is not a request. It should wait specifically for the gift sent by the local player, so it no longer passes or fails on a gift from someone else.

After `gifting.AcceptGift` runs, the test spins `Services.RunUntil` until `_server.Gifts` has exactly one entry whose `IsRequest` is false. Then it takes the single record and asserts the full tuple. That tuple is sender `Social.PlayerId`, recipient `peer.Id`, item "Hearts" and `IsRequest` false. Beyond the count, the wait condition only checks the request flag. So the loop can stop on a non-request gift from another sender, probably something the peer placed or one still in flight. In that case the later assertion fails with a misleading message, or the state is read before the real answer lands.

I'd have the wait check that `SenderId` equals `Social.PlayerId`. That matches what the test is waiting for: the reply from this player. The count-of-one check stays, so `Assert.Single` still guards against stray records. The following tuple assertion still pins recipient, item and the `IsRequest` flag. Nothing else needs to change.